The single CombineSystem test checks two unrelated rules in one method: how the general fault role moves between systems, and what happens to a system whose file failed to load. When it fails, it is hard to tell which rule broke. The load-failure case also does not check what the user sees on that row. I want each rule in its own test. The failed-load row should be shown to show the "VXD getting error" text as its name and to report itself as load-failed.

Today GeneralFaultMovesToTheChosenSystemAndFailedSystemLosesIt builds rows for systems 1 and 2 and checks that setting IsGeneralFault moves the role and that clearing it is ignored. It then reuses the same s1, s2 and row2 to set system 2's VxdState to Failed, give it GeneralFault = Use, and check that row2.IsDetectFailure reads false, the flag is dropped, and VXP.Ins.IsModified becomes true. The second half depends on state left by the first: it resets s1.GeneralFault by hand and reads through a row built before the failure was set up. So the two rules cannot be read or broken apart.

I will split it. The first test keeps the role-moving checks and is renamed to say the role is never cleared. It no longer needs the s1 and s2 locals. The second test, SystemWhoseFileFailedToLoadLosesGeneralFault, starts from a fresh Initialize with Recent = 1, so system 1 is the open one. It marks system 2 as failed with the flag set, resets IsModified, and only then builds row2. That order means the row meets the failed state the way the view would.

Beyond the existing checks, the test should pin down that row2.Name equals Resources.UiCombine_VXDGettingError and that row2.IsLoadFailed is true. The file needs a using for ResourceServiceLib.Properties to reach that resource. CombineSystemViewModel also has to compile in this Linux test build. The test-only AppConst and the related support types probably need to cover whatever else the view model references, so that needs checking.